In the gap-filling exercise, a gap that already holds a tile can be given a second one. The new tile lands in the gap, but the old tile stays where it was. It still counts as placed there, and the gap no longer knows about it. The old tile then cannot be used in another gap, and the exercise cannot be finished properly. Putting a tile into an occupied gap should send the old tile back to the free tiles, ready to be placed again.

Right now, placing the selected tile into the selected gap sets dp.dragOnObject to the new tile, and sets isOnObject and onObject on the tile's record. Whatever tile the gap held before is overwritten without touching that tile's record. So that tile stays translated onto the gap with isOnObject still true and onObject still pointing at the gap. sendBackDrag already returns a tile to its origX/origY, clears its link, resets the white border, and nulls the gap's dragOnObject. The simplest fix is to capture the gap's previous dragOnObject before overwriting it, and call sendBackDrag on it at the end of the placement method. By then selectedDrag and selectedDrop are cleared and the highlights are off, so sendBackDrag resetting selectedDrag does no harm.

The catch is that sendBackDrag unconditionally nulls onObject.dragOnObject. Called this late, it would wipe out the link to the tile I just placed. So sendBackDrag should clear the gap's link only when the gap still points at the tile being returned. That also covers any other path where a gap has moved on. The doc comment needs updating to say tiles "are or were" in a gap. A UI test should put one tile in gap 0, then another in the same gap. It should check that the first tile comes back with a white border, place it in gap 1, fill gap 2, and confirm all three gaps are marked green on OK.